When two clusters map to the same grid key during clustering, the later one silently overwrites the earlier and the earlier cluster disappears from the result, so graphics go missing from the map. Colliding clusters should instead be combined, and the clustering should re-run until no overlap remains.

Right now each cluster gets a key from its cell indices, packed as (cx << 16) | cy, and is stored with newDictionary[index] = cluster. The existing comments already admit that negative or large cell indices can give overlapping keys. Two clusters can also land in the same cell, and whatever the cause, the plain indexer assignment discards whichever cluster was there first. Its members are lost. A wider key would fix the packing collisions but not two clusters sharing a real cell, so I want to handle the collision where it happens.

I'll check the key with TryGetValue. If a different cluster already holds it, I merge the newcomer into the existing one with the merge helper and set m_overlapExists so another pass runs. I need to confirm that the surrounding loop honours that flag. The existing != cluster check covers the case where the same instance is seen again. A test should place two clusters in one cell and assert that every member graphic survives in a single merged cluster, with the counts summed.